The command classes and tool view models are inconsistent about what their injected dependencies are called. In the nozzle-adjustment command, a factory that returns a JalvoToViewModel is stored as `_modelFactory`, and its result is called `model`. Other places do the opposite: they call an EvterexRacerModel a "viewModel". Anyone reading these classes has to check the declared type to know whether they are looking at a model or a view model. The names should say what the objects are, and behavior should stay exactly the same.

Today ShowAdjustNozzlesCommand takes a `Func<JalvoToViewModel>` named `modelFactory` and keeps it in `_modelFactory`. In Execute it calls the factory into a local `model`, passes that into AdjustNozzlesViewModel, and reaches through `model.Calculation.FuelSystem` to reset AdjustAllNozzlesOffset. It does that reset before showing the dialog. After the dialog it either backs out a previewed-but-unapplied change, by negating the offset and calling UpdateNozzleOffsets, or pushes and makes permanent an applied change that was not previewed. Finally it resets the offset to zero. The logic is fine. The trouble is that "model" describes a view model, while the same method also builds an AdjustNozzlesViewModel under the local `viewModel`. So two different view models sit side by side, and only one of them is called a view model.

I want the names to match the types. The obvious choice is `viewModelFactory` and `viewModel`, but `viewModel` is already taken by the AdjustNozzlesViewModel local. Using it would shadow or collide, and a bare "viewModel" wouldn't say which one. So I'll use `_jalvoToViewModelFactory`, with the constructor parameter `jalvoToViewModelFactory` and the local `jalvoToViewModel`. These names are longer but unambiguous. SaveFileCommand already has a `Func<JalvoToViewModel>`, stored as `_viewModel`, and it gets the same `_jalvoToViewModelFactory` name so the two commands agree. That file already uses `jalvoToViewModel` as the local for the factory's result. While in there, I'll rename its SaveFileDialog local from `libraryLocation` to `dialog`, since it is a dialog, not a location.

The reverse mislabeling gets fixed too. ShowLeanoutsCommand and ShowCompressionRatioCalculatorCommand hold a `Func<EvterexRacerModel>` called `_viewModelFactory`, which becomes `_modelFactory`. FlowOffsetViewModel stores an EvterexRacerModel as `_viewModel`, which becomes `_model`, along with its constructor parameter. Its public `Model` property already has the right name and keeps it. Other classes probably have the same mismatch, so I'll sweep for `Func<EvterexRacerModel>` and `Func<JalvoToViewModel>` fields and parameters.

The main risk is in the constructor parameter names. If the DI container or any call site binds by parameter name, for example named arguments or a registration keyed on `modelFactory`/`viewModel`, a rename can break resolution without a compile error. I need to check the container setup and any named-argument calls. Plain positional construction is unaffected. No control flow, condition or ordering changes. In particular the order stays the same in the nozzle command: zero the offset, show the dialog, then run the preview/apply branches, then zero it again.

No new test is strictly required for a rename. Still, the nozzle command's existing behavior deserves pinning if it isn't already covered. A cancelled preview should leave the net offset backed out. An applied, unpreviewed change should call UpdateNozzleOffsets and ApplyNozzleOffsetsPermanently. AdjustAllNozzlesOffset should be zero after Execute in every path. A test that builds each command through the container would catch any name-based binding breakage.